A capacity file whose name lacks a numeric channel field (the fourth underscore-separated part) currently aborts the whole scan. The scan turns into a tip and a false result, so valid files in the same batch go unprocessed. Such names should be skipped instead, and the remaining files handled normally.

Today the loop splits the file name on "_" and calls int.Parse on strName[3] to build a zero-padded ChannelID. A name with fewer than four fields or a non-numeric fourth field throws. According to the existing comment, the outer catch then turns that into a tip and a false result. So a single stray file in the capacity folder stops every file after it. I want to check the field count, then use int.TryParse, and continue to the next file when either check fails. The padding with "{0:00}" stays the same on the parsed value. This is a per-entry problem, so skipping fits better than catching around the whole loop.

The same underscore layout is parsed in a sibling loop that builds connetSQL, and in the attribute-building routine. Those need the same guard: continue in the loop, and return false in the routine so that entry is skipped. A test should pin down three cases. A mixed folder with a name of three fields and a name like "X_a_b_c" still processes the good files, a valid "..._3" channel still yields "03", and no exception reaches the caller.